On the detail tab of a case report or a citation, picking a different group sometimes breaks the form. The group change reloads the dispositions and the other bound lists, and today that reload runs on a background thread. Bound collections then change off the UI thread, which can crash or corrupt the display on device. A newly chosen group should refill its lists on the main thread, and the loading indicator should still show while the group is looked up. Both the case report and the citation detail tabs need this.

Right now both group-selected handlers, the citation one and the case report one, wrap the group lookup and assignments in Task.Run. That body looks up the group with _groupData.GetGroupById, then sets the model's Group and ZenmerelMobileSession.CurrentGroup. Setting Group raises GroupChanged, and that handler rebuilds the group's bound lists, and for case reports the tabs as well. So the rebuild fires on a thread-pool thread, and DispositionList's CollectionChanged reaches the UI from off the main thread.

The lookup is the only slow part that needs to leave the UI thread. I'll keep it in Task.Run and have it return the Group. After the await, which should resume on the UI thread because the command starts there, I'll set the model's group and then the session's. The order stays report group first, then session group. I could instead marshal each collection mutation inside the GroupChanged handlers back to the main thread. That would spread Device.BeginInvokeOnMainThread calls across several lists, though, and a new list added later could miss it. Setting the group on the main thread fixes every subscriber at once. The existing finally still dismisses the loading indicator if the lookup throws.

The tests go in the mobile test class. For each page model, I log in as a supervisor who can see several groups and open the detail tab. I subscribe to DispositionList.CollectionChanged and record Device.IsInvokeRequired on each event. Then I execute GroupSelectedCommand on the main thread with the "Investigations" group, wait until at least one event arrives, and assert that none came from off the main thread. The wait matters because without it the test could pass before any reload happens.